The XHunt integration tests never cover the triggers flow. Every test runs against an asset set whose chase client info has the trigger screen turned off, and no chase lists any triggers. As a result, nothing checks that tapping the triggers button on the arena's bottom panel opens the triggers popup, shows the chase's triggers, or loads each trigger's texts from that trigger's own pack. A test is needed for a chase that has the trigger screen enabled and one trigger, so this path stays working as the arena and triggers code changes.

In the test setup, one long string literal defines the "assets" response the fake server returns. It includes the chase c1 pack with its layout config and hunt icons, the c2 pack, the misc sprites, the sku icons, the sku handler texts, and the client info pack. The client info hard-codes "showTriggerScreen":false. That is fine for the existing tests, but it means no test can reach the triggers popup, because the client info is what tells the arena whether to offer the trigger screen.

To fix this I want the asset list built from a single private method, Assets(bool showTriggerScreen), and the constructor will store Assets(false). Existing tests then see exactly the string they see today. The other option is to copy the whole literal into the new test and edit one flag, but that leaves two long, nearly identical JSON blobs that would drift apart the first time someone adds a pack. With the method, the flag changes showTriggerScreen in the client info and, when it is true, also appends a "xhunt_triggers_t1" pack holding trigger_name, trigger_desc and trigger_desc_image. The trigger's texts come from its own pack, so the assets have to include that pack whenever a chase references t1. Appending it only in the true case keeps the false output identical to the current literal.

The new test overrides "assets" with Assets(true). It then overrides "xhunt/chase/c1" by taking the existing Chase("c1", 3, 3600000) helper and replacing its empty "triggers":[] with a single t1 entry that has steps 1. I assume the Chase helper emits exactly "triggers":[]. Otherwise the Replace silently does nothing and the test fails only at the wait, which gives a confusing message. I'll check the helper's output before relying on it. The test also needs "bundles" and "user_bonuses" stored, presumably because opening the arena fetches them the same way the payment test does. I'll reuse the same shape of two bundles with sku 0 amounts.

The flow runs OpenXHunt through GenericCommandProxy with an XHuntContext for c1, the same entry point the other tests use. It waits for XHuntArenaBottomPanelView to appear and taps its _missionsBtn, which appears to be the button that leads to the triggers in this view. It then waits until at least one XHuntTriggersScrollItemView is present. All view lookups and taps go through _app.Host.Run, because the view tree belongs to the host thread.

The test should pin down three things. First, a trigger scroll item actually renders, which shows the chase's trigger list reached the popup. Second, XHuntTriggersView itself is present. Third, the server saw an "assets" request whose query mentions xhunt_triggers_t1. That last check shows the texts were requested from the trigger's pack and not taken from some fallback. Checking that a request was made is more robust than asserting the rendered "Spin" text, which would depend on layout details.

An edge case is timing. The wait relies on FeatureLogin.WaitUntil's default timeout, and it covers both the chase fetch and the trigger-pack download. Another is scroll items that render before the pack arrives. The wait only needs items to exist, and the assertion on the asset request settles whether the pack was asked for. No production code needs to change. This is purely about test setup and the new test.